In LevelSettings, the two places that toggle track objects by level type each copy info.levelType into a local that is used only once, right before the switch. That is needless noise. The level-setup code should read the level type directly, with behavior unchanged.

Right now the code sets up levelScript, and later newLevelScript. Both times it stores info.levelType in a local called currentType and switches on it straight away. Nothing else reads currentType. In the second place there is also a blank line between the copy and the switch. These temporaries add nothing. The same pattern shows up in several related classes, so I am cleaning them up together.

I will switch on info.levelType directly in both places and drop the locals. Reading the field once for the switch does the same thing as reading it into a local first. The same cases stay, such as LevelType.Single turning on singleTrack and turning off doubleTrack, so no behavior changes. I am not merging the two switch blocks into a shared helper, because that is a bigger refactor than this cleanup calls for. A test only needs to check that each level type still turns on the expected track objects on both script instances.